The load handler of the purchase invoice form is very hard to follow. The saved invoice id, the mode the form was opened in, and the list of loaded payment rows all have meaningless names. Even the summary comment refers to the id by one of these names. The sibling invoice forms are getting readable names for the same three pieces, so this form is now out of step with them. Please give these three readable names that match the other forms. The form should load, copy and save invoices exactly as it does today.

In BuyAddForm's load handler, the value that selects a saved invoice is called cXgaleS22Y1, the open mode is RxXalupaOia, and the finance list is bbRalyQnw8V. When the id is non-zero and the mode equals Strings.BuyAdd83, the handler reads the header using Strings.BuyAdd26 plus the id. It then picks the payment-mode combo index from the finance rows. With zero rows, the stored type decides: 0 and 4 give index 0, 1 and 2 give bank, and 3 gives index 2. With exactly one row, the row's price and date must both equal the header values exactly. A BankID of -1 with no checks then gives index 2 and clears the list. A BankID of -1 with checks gives split mode. A BankID above -1 gives bank, sets the asset text from the bank list, and clears the list. Anything else, including more than one row, goes to index 3 with splitFinance. After that, the line items load through Strings.BuyAdd38 and BuyAdd39 with the id, in any mode. If the mode is Strings.BuyAdd84, the id is reset to 0 so the later save creates a new invoice.

None of this logic is wrong. The problem is that the three fields that carry the whole flow have names that say nothing. The summary comment even repeats one of them. The sibling forms are moving to names like recordId or fisId, mode or TitleText, and finances, _finances or faclist. For this form I'll use factorId, mode and finances. They fit the form and follow the direction the siblings take.

I'm limiting this to those three fields on purpose. The handler has more unclear names: n5malpBh76f and UD7alhWDudL for the header amount and date, BxGalS5Mbyi for the stored type, and qIqaltU44Pn for the bank list. The four forms also clearly duplicate the payment-mode decision, which suggests pulling it into a shared helper. I'm not doing either yet. A pure rename has no behaviour risk and is easy to review against the siblings. A helper would have to reconcile small differences between the forms, such as which combo each one drives and which follow-up call it makes. That deserves its own change, made once the names make those differences readable.

The main risk is scope, not logic. These fields are declared elsewhere in the partial class, probably with the constructor that receives the id and mode. They are probably also read by splitFinance, by the save handler that checks whether the id is zero, and by the code that sums finance prices. Every one of those uses has to be renamed together. The BuyAdd84 reset to 0 must still write the same field the save path reads, or copies would overwrite the source invoice. I also need to check whether any designer code or string-based lookup refers to the old names. The compiler will not catch those.

The behaviour must stay byte-for-byte the same. That includes the exact double and date comparison for the single-row case, and the unchecked reader.Read before the header fields. The SQL concatenation of factorId.ToString() also stays as it is. I'll update the summary comment so it names factorId.

To verify, a clean build is the first gate. Beyond that, I want load checks for each branch: no finance rows with each stored type; one matching row with BankID -1 and no checks, confirming index 2 and an emptied list; the same with checks, giving index 3; a bank row, giving index 1, the bank name set and an emptied list; a mismatched single row; and several rows. I also want a check that opening in BuyAdd84 mode and saving inserts a new invoice rather than updating the original.